The contact-handling code in the presence server is hard to read in a few spots. SaveDatabase locks on saveLock through a throwaway local variable that adds nothing. Two methods that update or add entries in Publics.ContactLst keep the looked-up position in a variable just called "o". I want these spots cleaned up so their intent is obvious, with no change in behaviour, locking, or how the contact list is updated.

In SaveDatabase the lock is written as lock (tmpSyncObject = saveLock). The assignment hands back saveLock, so the monitor already belongs to saveLock and tmpSyncObject is never read again. Locking on saveLock directly and dropping the local gives the same synchronization, and it makes clear which object guards the save. In the two contact methods, the result of Publics.ContactLst.IndexOf(entry) lands in an object named o. It is then compared against 0 through ConditionalCompareObjectGreaterEqual and converted with Conversions.ToInteger to index the list. Calling it index says what it holds.

I am thinking about retyping it as int and using a plain comparison, since IndexOf probably returns an int. But that changes how the value is compared and converted, and I want a pure rename with identical runtime behaviour, so the object type and the VisualBasic helper calls stay as they are. The >= 0 test keeps its meaning: a found entry is overwritten in place, otherwise the else branch runs. Both methods share the same block, so I rename in both to keep them matching. The names are local, so nothing else depends on them. A test should confirm that an existing entry is replaced at its position and a new one goes down the else path, and that SaveDatabase still serializes under saveLock.